In the branch that handles an InstanceMember, the method builds a reduced string for the member, stores it in the return value, and then overwrites it with the full access string. It reads as if the reduced member string is returned. The code should show plainly what is returned, with no change in behaviour.

For an InstanceMember, the code sets stVariable to the member. It then assigns ret from VariableToUserString on that member, passes the result through RemoveModifier, and assigns the result to ret again. Finally it overwrites ret with VariableToUserString of the whole variable. The two earlier values of ret are never returned. What still matters is the side effect: RemoveModifier takes stVariable by ref, and the existing comment says callers use stVariable to tell apart accesses whose reduced strings match.

I'll keep the RemoveModifier call and discard its return value, so stVariable is updated exactly as before. I'll also add a comment saying the member's reduction only sets stVariable and the whole access is returned. Returning the reduced member string instead would change what callers get. I don't want that, and it would probably break the disambiguation the comment describes. Deleting the call would leave stVariable as the raw member.

The order stays the same. The member is reduced first, then the full string is built, in case RemoveModifier has other effects. A test should pin down two things for an InstanceMember: the return value equals VariableToUserString(variable, false), and stVariable matches what it was before this cleanup.